When a recipe moves from one task to the next, the execution row of the task being left ends up holding the status the PLC reports for the next task, not its own final status. The execution history then misreports how each task finished. Each task's execution row should end in the state the PLC reported at that task's end, such as ENDED for a two-task recipe that completes normally.

Right now the status update fires whenever _currentState.PlcTaskState differs from the incoming plcTaskState. It then calls UpdateTaskStatus(_currentState.TaskExecutionId, plcTaskState) without checking whether the PLC has already moved to a new task id. The comment there even says the status goes to the row of the task being left, before _currentState moves on. So on a transition, the first state reported for the new task is written over the old task's row, and its real final state is lost. I will require newTaskId == _currentState.TaskId as well, so a state change is only written while the PLC is still on the same task. I could instead redirect the write to the new task's row. But at this point TaskExecutionId still points at the old row. The handling of the new task's row probably happens in the task-switch code, which needs a look to confirm it records the new task's starting state.

One edge case: if the PLC jumps from a running task straight to the next id without ever reporting ENDED for the first, that row keeps its last observed state rather than being corrected. I will extend the existing two-task recipe test. It will join SETUP_TASK_STATUS onto TASK_EXECUTION and assert that both rows, ordered by TASK_EXECUTION_ID, end as ENDED.